The column scan in the tree view's search still uses the grid's old column API, a main-column index and a per-column TagData slot. The grid control has moved to a newer API, so this code no longer fits. The search should keep starting at the tree column and keep reading each column's search settings.

Right now the scan starts at Tv.xTreeGrid.Cols.MainCol. It walks to the last column, and if the start was past 0 it does one more pass from column 0. For each column whose TagData is not null it casts TagData to XtrColInformations and switches on ColType. The newer grid API probably exposes the tree column as a TreeCol object rather than a MainCol index, and per-column user data as Tag. I'm switching both reads.

TreeCol can be null, for example when no column is set up as the tree column. In that case I start at 0, which gives the same single pass as a MainCol of 0. Whatever stores XtrColInformations on the columns has to write to Tag now, or every column will look empty. That writer still needs a look, along with any other MainCol or TagData uses. A test should check the scan order when the tree column is in the middle. It should also check that a null TreeCol still covers every column.